The clsMer class in PatientMan.Classes pulls in namespaces it probably does not use: Datalib.DatasetSpecific and the LLBLGen QuerySpec namespaces. Against the trimmed-down Datalib layer these imports may fail to resolve or only add clutter. The file should compile against just the data-access pieces it actually relies on.

The clsMer partial class imports Datalib.DatasetSpecific and three QuerySpec namespaces: SD.LLBLGen.Pro.QuerySpec, its Adapter namespace and its PredicateExpressionApi. The rest of the Datalib layer is now a small set of entity classes, EntityCollection types, factories and a LinqMetaData class that exposes one DataSource2 per table except TblClinicInfo. That class appears to be the LINQ query path, so this class likely goes through it and not through QuerySpec. If Datalib no longer has a DatasetSpecific namespace, that using directive alone breaks the build. I still need to check whether the QuerySpec assemblies stay referenced.

I am dropping those four directives and keeping the entity, Linq, helper, factory, database-specific, ORMSupportClasses and LinqSupportClasses imports. Adding stubs for the missing namespaces would be the other option, but it only keeps dead imports alive. The risk is any remaining use of QuerySpec extension methods or predicate helpers in the other parts of this partial class, so I'll search for them before deleting. The build is the test: clsMer and its partial siblings must compile.